The level editor has buttons to test the current level in the seed generator and to stop that test, but neither does anything. Pressing start should run the generator's bot on the edited level with its balance, and optionally save state packs for the state viewer.

Right now startTestConfigInGenerator and stopTestInGenerator have empty bodies, so the editor's generator buttons do nothing. The class has no reference to the generator's bot, so first it needs a public TestGeneratoNT field that the scene fills in. On start I apply the balance through balancController.applyBalanceConfig(), so the level carries the balance set in the panel. Then I pass levelConfig.clone() rather than the live config, because the bot runs asynchronously and the user may keep editing while it works. The isCreatemementoPack toggle decides whether each branch is written as a state pack. Stop simply calls stopTestLevelConfig.

The host scene has to add the TestGeneratoNT component, with a StackCoroutine, in a state where it does not start by itself. It should also turn the state-pack toggle on so the state viewer can open the branches. A test should start the run from the editor and check that the branches come out. It should also check that the edited level is left unchanged.